When PAD tree views are built for several eCTD applications at once, a node can be hidden or shown using another application's extended-access settings. Each application's tree should reflect only its own hidden-node settings, so users see exactly the nodes they are permitted to see.

Right now the method fetches extended access for the application through `appExplorer.GetExtendedAccess(...).Result` and stores it in the instance field `hideNodeKey`. It then loops over `ectdApp.Submissions` and calls `BuildPadTreeView`, which probably reads `hideNodeKey` to decide which nodes to hide. Because the field belongs to the shared instance, a second thread building another application can overwrite it between the assignment and the loop. The first tree is then built with the wrong keys.

I'll put the assignment and the submission loop together inside `lock (_lockObject)`, so each application's keys stay in place until its tree is finished. The cleaner fix would be to pass the keys as a parameter and drop the field, but `BuildPadTreeView` and whatever it calls may depend on `hideNodeKey`, so that would take a wider look. I still need to check that `_lockObject` exists on this type and isn't already held on this call path, since a nested acquisition elsewhere could change the lock ordering.

One edge case: when `appExplorer` is null, the field keeps whatever value was there before, as it does today. A test should build two applications with different hidden keys at the same time and confirm each tree hides only its own nodes.